The NFe 4.00 line interpreter rejects a record when the line just before it is 3521 or 3522, because those codes are not among the previous lines it accepts. Valid files with that layout fail to import, so the interpreter should accept these predecessors too.

This interpreter first checks for a repeated line and returns a TransformError with msgRepetLineNfe if it finds one. It then checks ctx.Previous against a semicolon-separated string of allowed predecessor codes, _previous. The string runs from 3569 down to 3550, then 3495 down to 3480 without 3485, then 3466. It has no 3521 or 3522, so a record that follows either of those fails the IndexOf check. I'm adding 3522;3521 between 3550 and 3495 so the descending order holds.

A set lookup would be stricter, since the existing comment notes that IndexOf matches substrings, so a partial code can pass. I'm keeping the string form so the scope stays on the missing codes. Other interpreters in the same layout probably need matching updates for the 3521/3522 records, and that still needs a look. A test should check that a line preceded by 3521 or 3522 is accepted, and that a predecessor outside the list is still rejected.